Distance monitoring between two marks on the web has no test that checks it end to end. The result depends on several parts working together: finding each mark's edge, converting lines to millimetres, using the reference as the baseline, checking tolerance, and flagging the zone. Any of these could break without anyone noticing. I want a test that sets up a zone with two reticles on a synthetic web. It should check that the reference distance is learned correctly, that a small drift passes, that a larger drift is reported as out of tolerance with the right difference, and that a missing second mark is reported as such.

The new zone class finds each reticle's edge as the strongest step in the gray-value profile through its processing area. The distance is the second reticle's edge minus the first (the other way round in a rotated image), converted with GD.Settings.LinesToMillimeters. When measuring the reference, that distance is stored as ReferenceDistanceInMillimeter. Later measurements report the difference from it and return OutOfTolerance outside the zone's negative or positive tolerance. If only the second edge is missing, the result is PatnerEdgesNotFound; if the first is missing, it is EdgesNotFound. This is exactly the behaviour the test should pin down. I will drive it through the monitoring singleton's CreateZones and DoMeasure rather than calling the zone directly. That way the reference pass, the ring snapshot handling, and the zone's Failed and RepeatIndexLastDefect bookkeeping are all exercised.

I will use a small memory and a web of two four-line dark bands on a light background, with upper edges at lines 10 and 30. The reticles sit at those lines with a processing area 24 lines high, which is probably enough for each to still see its edge after the second band moves. With the resolution in this setup, 20 lines should give 2.0 mm. The tolerance is 0.5 mm, so moving the second band down by 2 lines stays inside it. In that case DoMeasure should probably return null, and the zone should not fail.

Moving the band by 8 lines should give OutOfTolerance with a difference of 0.8 mm, mark the zone failed, and record repeat index 2 as the last defect. Finally, I will leave only the first band in place so the second reticle finds no edge, and check for PatnerEdgesNotFound, keeping the misspelt enum name. I am comparing doubles to six places, so the sub-pixel edge estimate must land exactly on these clean steps. If it does not, I need to look at the edge interpolation rather than loosen the test.